Clearing the match visuals leaves leftovers and can throw errors. The player sector indicator and the selection marker stay in the scene after Clear, because only their components go, not their objects. The attack-arrow hide coroutine can also throw a MissingReferenceException if Clear runs first. Clear should remove everything cleanly.

Clear passes PlayerSectorObj and SelectedObj straight to Object.Destroy, but other objects such as DefendArrowObj are passed directly too. Calling .gameObject on those two fields suggests they are probably component references rather than GameObjects. Destroying a component removes only that component and leaves the GameObject in the hierarchy, so the visuals linger. I destroy their .gameObject instead. This assumes both fields are still assigned when Clear runs, so I should check whether Clear can be called twice or before setup, because that would now throw a null reference.

HideAttackArrow waits 2.5 seconds and then calls AttackArrowObj.SetActive(false). If Clear destroys the arrow during that wait, Unity's overloaded null comparison reports it as null and SetActive throws. A null check before SetActive handles this without stopping the coroutine, and it keeps working if the arrow is recreated. A test should call Clear while the coroutine is waiting and confirm that no exception is thrown. It should also confirm that no sector or selection GameObjects remain after Clear.